The report-type enum that the remedical report list item compares against now lives in the shared report library (Report.Shared.Interfaces), and the client copy in the client's Data.Report namespace should no longer be needed. This view model still reads the old client enum. It should decide three things from the shared enum instead: whether a report counts as submitted, whether it can be deleted, and whether the QR-code share appears. That way the client and the shared report code agree on one definition, and the old copy can be dropped.

The constructor derives its state from the string property ReportType. IsSubmited is true when the string equals the remote-report name, though an object initializer can still override it. DeleteCommand is visible only for a local report. CopyCommand is created only when the login source is PersonalComputer and the report is not local. All three comparisons go through Data.Report.ReportType.RemoteReport or LocalReport. That is a relatively resolved reference to the client-side enum I am retiring in favour of the one in Alsaren.miviVel.Report.Shared.Interfaces.

The file already imports Report.Shared.Interfaces, but I can't write the enum as a bare ReportType. Inside this class that name binds to the string property, so ReportType.LocalReport would not reach the enum. I'll spell out the full namespace at each of the three sites rather than add an alias; it is only three uses. The using for Remedical.Models.Enums is probably unused once this is done, and I'll drop it after checking that nothing else in the file needs it. Anything else that still references the old Data.Report.ReportType needs a look before the old enum can go. The enum member names must stay the same, because they are compared by ToString against stored strings.

A test running on a platform that reports LoginSource.PersonalComputer should pin three things down. A local report gets a visible DeleteCommand and a null CopyCommand. A remote report gets IsSubmited true and a created CopyCommand. An explicit IsSubmited in the initializer still wins.